The viewer code has clutter that makes it harder to read. Several loops copy their loop variable into a second local before lambdas use it, even though each pass through a foreach already gets its own variable. The hitbox key and the missing-head warning also compare group numbers against bare 0 and 1, so a reader has to know which hitgroups those stand for. I want this tidied so the intent is obvious and the same values are not written in different ways. Behaviour must not change: each row, size choice and material still acts on its own item, and the hitbox key and warnings still read the same.

Right now several handlers are built inside loops and capture a copy of the loop variable. The size list copies `a` into `opt` and defers `pick(opt.Side)` through the dispatcher. The model list copies `m` into `pm` and uses it for the row's name, note, tooltip, click handler and dictionary keys. The material list copies `i` into `mi` for `ShowTexture`, and the background material loader copies `i` into `mi` before posting `MaterialReady`. These copies look like the old defence against closures sharing one loop variable. With foreach, though, every pass gets a fresh variable, so each lambda already holds its own item. The extra names only suggest a hazard that isn't there, and they split one item across two names in the same block.

I'll drop the copies and capture the loop variable directly. The one thing I have to be sure of is that each of these loops really is a foreach. The size, model and material-row loops clearly are. The loader loop that calls `MakeMaterial(src, l, i)` needs a look at its header before I touch it. If that `i` comes from a `for` loop, every posted `MaterialReady` would see the final value, and that copy has to stay. Only if it's a foreach, or `i` is otherwise fresh on each pass, is the copy dead weight. The comment above the size-list handler says the callback is copied when the handler is made. That stays true, because `pick` is still captured as before. Only the option's copy goes.

The second part is the hitbox code. The key list is ordered with `g.Key == 0 ? 99 : g.Key`, and the player/NPC warning checks `b.Group == 1`. I'll compare against the named hitgroups instead, `HitGroup.G_Generic` and `HitGroup.G_Head`, so the comment can say "the generic group" rather than "group 0". For this to compile without casts, `b.Group` and whatever `HitboxLayer.KeyGroup` returns probably need to be that hitgroup type already, or plain integer constants. I'll check both, along with the ordering expression. If the key is an enum, the `99` fallback still has to sort after the real groups, and mixing 99 with an enum key in one conditional may need a cast. The aim is that generic stays last and every other group keeps its current order.

I could have pulled a small helper for the sort key, but that adds a name for one use. The inline comparison against a named value reads clearly enough.

This goes with similar tidying elsewhere. A builder drops a `load` delegate that only wrapped `Load`. A cache drops an unused `gz` field. The upload code names the legal-agreement URL and the picture size limit instead of repeating literals. I don't expect any of this to need changes in the file I'm editing.

Testing should confirm that nothing visible changes. Clicking each model row should load that row's model, and each material row should show its own texture. Picking a size should pass that option's side, including the "Auto" option with side 0. Materials arriving from the background loader should update the rows they belong to. For hitboxes, a model with generic, head and other groups should list generic last and the rest in their current order. A player or NPC with no head box should still get the headshot note, and one with a head box should not.